The grid setup in this sale screen reads its decimal-place settings (quantity, price, original price, amount, original amount) through the system-variables accessor under its old plural name. The accessor is being renamed across the codebase to a singular form, so this screen needs to follow. Otherwise it stops compiling or drifts from the other screens that read the same settings. Grid behaviour should stay exactly as it is.

Right now the grid setup creates the grid from DataObject's data set and table. It then pulls five settings from base.GARRERIAMain.SystemVars: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. Each is fetched through GetSystemVars and unboxed straight to int, and those ints drive the column formats. The accessor name is plural even though each call returns a single value. Sibling screens in the cost, contracts, shared accounting and sale areas are moving to GetSystemVar with the same keys. Alongside that, related manager calls are being renamed too, such as GetMessage becoming Localize. This file just has to follow the new name.

I keep the keys, the int casts and the local variable names as they are. Only the method name changes. The existing comment still holds: each setting must hold an integer, or the unboxing cast throws. Renaming doesn't change that, and it isn't this task's job to add tolerant parsing. I assume GetSystemVar returns the same boxed value the old one did. That's worth a look in the SystemVars class. A missing key or a value stored as a non-int would now fail differently if the behaviour moved with the rename. I also need to search the rest of the solution for leftover GetSystemVars callers. A build plus opening this sale grid is enough to confirm the columns still format with the configured decimals.